Game objects choose their sprite layer with a bare number: they pass 3 to the level's batch-node lookup and sprite-layer lookup. Nothing in that number tells a reader which layer 3 is, and comments keep repeating "layer 3" to explain it. Every call site should name the foreground game-world layer instead, so that intent is clear and the layers cannot silently drift apart. Rendering behaviour must not change.

Right now the Balloon builds its rope by asking Level.currentLevel().getSpriteBatchNodeForTextureSpriteLayer(ropeTexture, 3). When that returns null, it creates a CCSpriteBatchNode and attaches it to getSpriteLayerNode(3). Later it looks up the batch for the balloon texture, again on layer 3, and adds the wire to it only when the balloon uses no rope. Structure, Rooster, Cart, GroundEnemy, BLAnimation, Flower, Hive, RoboCam, Pickup, Dynamic and Rotator use the same literal. The number means "game-world foreground", but only the comments say so. I'll pass SpriteLayer.GameWorld_Foreground at every one of these sites.

Using a named enum member rather than a constant int lets the compiler reject stray numbers. It also means the Level methods have to take the SpriteLayer type. I still need to check their signatures and any other callers that pass ints, and convert those as well. The enum value has to resolve to the same layer as 3 does now. If it doesn't, sprites end up in a different layer node and draw order changes. The Balloon's rope path, which creates the node when none exists, must still attach to the same foreground node. A test should check two things: that the balloon's rope and basket batch nodes sit under the same layer node as before, and that the lookup returns the existing batch for a texture already on that layer.